When the player closes the daily quests at the dog house, the farm goes back to normal, but a daily bonus that is waiting to be claimed is not offered. The player has to find it some other way, or misses it. After the daily quest panel closes and the farm unlocks, the daily bonus should appear whenever one is available. It should take its turn with the farm's other pending popups and never overlap them. If no bonus is available, closing the quests should behave exactly as it does today.

Today the daily quest controller's close path hides `dailyQuestPanel`, calls `farmPanel.Value.SetLocked(false)`, and then stops. Nothing there checks whether a daily bonus is pending. A bonus that turned up while the quest screen was open, or one the player skipped by going straight to the dog house, is never brought back to their attention. The end of that close path is the natural place to offer it, because it is the moment the farm becomes interactive again.

I don't want to open the bonus window directly from here. The farm already has a queue of view events: dialog windows, dog house bubbles, match-3 reward spawns. Each has a `Priority` and runs its `Perform` coroutine in turn. A bonus window opened straight from this controller could collide with a reward spawn or another dialog that is already queued. So I'll put a daily bonus event on `farmViewEventQueue` and let the queue order it. That event type needs to exist or be checked alongside the other farm events, and its priority needs a look against the 100 that the match-3 reward spawn uses. I'm assuming the controller already has `farmViewEventQueue` injected, but I'll confirm that.

To decide whether to enqueue, I'll inject `ValroNex.Farm.DailyBonus.DailyBonusInfo` and read `DailyBonusAvailable`. It is probably a plain injected service rather than a scene object, so I'll inject it directly and not through `Reference<>` the way the panels are. I'll write the type fully qualified, which keeps it from clashing with the `Info` names this file already resolves.

The check goes after the panel is hidden and the farm is unlocked. That way the bonus event runs against an unlocked farm and not underneath the quest panel. If the bonus is not available, nothing is enqueued and the close behaves as before. I should also check whether any other code enqueues the bonus on farm load. Otherwise the player could see it queued twice in a row, and the event itself should re-check availability or tolerate that.

Other code is changing around this file too, so it needs small fixes to keep compiling. `DogBuildingView.SetDailyQuestAnimation` now names its boolean `instantly` instead of `shortBark`. The named arguments in both animation blocks change to match, and all of them still pass false. `Info.BuildingType.DogHouse` in `TryFindDogHouse` becomes `Farm.Info.BuildingType.DogHouse`. That is probably because `Info` alone no longer resolves unambiguously from this namespace once the new farm types are in. The `Discord.Serialization` using goes away, since nothing in this file appears to need it. I'll confirm that the build agrees.

A test should pin down three things. Closing the daily quests with `DailyBonusAvailable` true adds exactly one daily bonus event to the farm queue. Closing with it false adds none. In both cases the quest panel is hidden and the farm panel is unlocked as before. It would also help to check that the dog animations still get `instantly: false` for the completed-quest, incomplete-quest and idle-enter cases.